The test that checks a saved project reopens for editing only uses the default location and manure, which come first in their lists. A bug that always falls back to the first entry would go unnoticed. That test should first add a new location through the crop form and a new manure, then save the project with those choices, and then check that the edit form shows them. To make this possible, the crop form tests need a way to add a location and open the crop form that other test classes can also use.

Right now the duplicate-location test in the crop form tests runs a two-pass loop. Each pass clicks metroTile5 and picks the newest open addlocation form. It checks that the form's frm is the crop form, fills the place, the coordinates "36º59'N" and "2º12'W", and 350 into the four text boxes, and then clicks metroTile1. On the first pass it expects no messages, and on the second it expects "La localización ya existe". Both the loop body and OpenFromMainWindow are private, so the project editing test can't reuse either of them.

I'll move the body into an internal static method that takes the crop form and the place, and returns the messages from the save. It won't assert on them, because its callers want different things: the duplicate test wants an empty list and then the "already exists" message, while the editing test only needs the location to exist. I'll keep the check that frm is the same crop form inside the helper, since every caller goes through the crop form's tile. I'll also make OpenFromMainWindow internal. The manure tests get the same kind of split, with an internal AddManure.

The duplicate test then becomes two calls: Assert.Empty on the first and Assert.Equal with the "already exists" message on the second. Its checks that the table has a single row for the place and that the place shows in metroComboBox1 stay as they are. The editing test will add a location with its own GUID, select the last location in the project form, and expect that place and the chosen manure back in metroComboBox2 and metroComboBox1.